The NullableBool enum has two names for "no value", NotSet and Undefined, and callers mix them. Code that checks for one can miss a value set with the other. The request-attribute mapping should use the single agreed "unset" value, Undefined, so comparisons behave the same everywhere.

The request-attribute query builds an AttributeDTO through an expression tree. For the property fed from RndvAu.NEW_VAL_ALLOWED, it uses an Expression.Condition. When get_RndvAu returns Nothing (compared as Object), the condition supplies a constant of NullableBool.NotSet. Otherwise it reads NEW_VAL_ALLOWED. Elsewhere the codebase is settling on Undefined/True/False, moving away from NotSet, Yes, No and R. This mapping would then be the one place that produces the old unset member. Consumers that test for Undefined would treat such attributes as having a real value.

I only swap the constant. It stays typed as NullableBool, so both branches of Expression.Condition still have the same type and the tree still compiles. The non-null branch stays as it is. I still need to check whether NotSet and Undefined share an underlying integer, because the export code compares CInt values and persisted data may depend on it. A test should map an RndvRqAu with a null RndvAu and expect Undefined. It should also check that a present RndvAu passes NEW_VAL_ALLOWED through unchanged.